The code that groups audiometry tone points by conduction type runs a redundant cast to AudTonePointRecord on each dictionary entry before building a list. The collection appears to be already typed as AudTonePointRecord, so the cast adds noise and a runtime step. Remove it without changing which curves are built or merged.

In both branches of the curve-building loop, I take conductionTypePointsDic[curveType], call Cast<AudTonePointRecord>(), and then ToList(). One branch pairs the list with curveId into a KeyValuePair<int, List<AudTonePointRecord>> for nameCurveList. The other branch, used for HFPhone and InsertPhone and probably other types in the condition, concatenates the list into innerACPoints. Both targets need List<AudTonePointRecord>, and today the points reach them through Cast<AudTonePointRecord>() and then ToList(). If the dictionary values already enumerate AudTonePointRecord, the Cast is a no-op that hands back the source unchanged.

I drop the Cast in both places and leave everything else alone. I rely on the compiler here. If the dictionary's value type were ever object or a base type, the code would stop compiling, not fail at runtime. So I still need to confirm how conductionTypePointsDic is declared. The behavior stays the same. A test should check that each curve in nameCurveList, and innerACPoints for the merged types, hold the same points in the same order as before.